Two problems with the installer's SQL helpers. A remote server whose name merely begins with this machine's host name, such as host "app" and server "app2", is treated as local and rewritten to ".". Separately, the last batch of a script is not run when there is no final batch separator after it. Both lead to wrong or incomplete installs.

The local-server check compares aServerName, lowercased, against System.Net.Dns.GetHostName() with a plain StartsWith. Any name that begins with the host name passes, and the comment even admits that "app2" counts for host "app". In that case ExecuteSqlTask.ServerName gets the host name replaced with ".", which points the installer at the wrong server. I still need to accept the bare host name, a named instance written as host followed by "\", and a port written as host followed by ",". So I match on equality or on the host name plus either of those separators, rather than stripping the name apart. The Replace call stays as it is. A test should check that "app", "app\inst" and "app,1433" are local and that "app2" is not.

In the script runner, lines are appended to the statements builder, and a block is probably only run when a separator line turns up. Whatever is left after the loop ends is dropped. After the loop I pass any remaining non-whitespace text to ExecuteScriptBlock with the same connection. Whitespace-only leftovers are skipped so that no empty batch is sent. A test should show that a script without a trailing separator runs its last statement.